The reconcile settings dialog is too narrow. The label for the deviation limit and the "from newest" checkbox text can be cut off or crowded against the numeric field, most likely in longer translations or under Mono. The dialog should be wider so every label reads in full, with the OK and Cancel buttons still aligned to the right edge. The numeric input should also stop forcing right-aligned text and fall back to the default alignment.

The dialog's client area is 420 by 130. The numeric deviation field sits at x 270 and is 138 wide, so it ends at 408. The checkbox is 396 wide starting at 12. OK and Cancel sit at 252 and 333 and are 75 wide each. Everything lines up with a 12-pixel right margin. The label to the left of the numeric field has only about 258 pixels of room, and the checkbox text is capped at 396. Localized resource strings can be longer than that, so text probably gets truncated. I could switch to AutoSize labels or a TableLayoutPanel. The rest of this form uses fixed coordinates, though, so the smallest consistent fix is to widen the form by 100 pixels and shift everything that is right-anchored by the same amount.

The client width therefore becomes 520. The numeric field moves to 370, the checkbox grows to 496, and the buttons move to 352 and 433, which keeps the 12-pixel margin and the 6-pixel gap between the buttons. The label's own position and size are not part of this edit, and I should check whether it has room to grow into the new space. I also drop the explicit HorizontalAlignment.Right on the numeric control and let it use the default. Nothing in the logic changes. This is layout only, and the check is visual: open the dialog in each supported language and on Mono, and confirm nothing is clipped and both buttons stay inside the client area.